When desktop data paths are converted to JSON, any path type the converter does not specifically handle, such as the Outlook paths, comes out with no Type set. The original type should be kept in the output so those paths still say what they are.

HandleDataPaths picks a concrete JSON DataPath subclass based on the runtime type of each desktop path and sets its Type tag so that CreateDatapath can later choose the same subclass. In the final else branch, the fallback for unlisted types, it builds a bare DataPath and never assigns Type. That is the cause of the problem: the output for something like an Outlook path carries no type, and whatever reads it cannot tell what kind of path it was. The form model's path, d, already has a Type, so the fix is to copy it into the fallback with an object initializer.

I could add dedicated subclasses for the Outlook paths, but that is more work than the need calls for, since their specific fields are not needed here. The doc comment has to change to say the fallback now keeps the model's Type. I still need to look at what CreateDatapath does when it gets a Type with no matching subclass. A test should convert an unlisted path type and check that the JSON DataPath has the same Type as the source.